The news test opens the user's news page in a browser-style window and then leaves it open. The window outlives the test and can get in the way of later tests or the program's shutdown. The test should close the page it opened before disconnecting.

Right now NewsOpensTheUsersNewsPage clicks mnuDJNews and waits, on the UI thread, until some visible open form's title ends with the AccChecking.asp text for DEMO followed by " - Internet Explorer". It checks only whether such a form exists, so it never keeps a reference to the window and never closes it. Elsewhere the fixture is starting to end the program through Program > Exit on dispose and to wait for dialogs to stop being modal, so stray windows matter more now. I will turn the lookup into a function, `page`, that returns the matching form with FirstOrDefault.

The wait will poll until `page` returns a form rather than Nothing. After that, on the UI thread, I call `page` again and close the form. Doing it through OnUi keeps every form access on the UI thread, as the other tests already do. The lookup runs a second time, but the window was just found and the test has nothing in between that would close it. The test still checks what it checked before, that the page appears. It should now also leave no such window behind when Disconnect runs.